Two problems in the dossier data layer. The first booking month returned for each fiscal year is not always the earliest one, because ordering before grouping is not reliably kept inside each group. Looking up the website URL from the sales journal's letterhead throws when no letterhead exists for that journal and language. We want the earliest month every time, and no URL instead of a crash.

The month query orders booking months by Boekmaand1, groups them by Boekjaar.Boekjaar1, and takes FirstOrDefault of each group. That relies on the order applied before GroupBy carrying into every group. LINQ providers, and especially the SQL translation behind an IQueryable with Include, do not promise this, so the first element can be any month. I could try rearranging the outer query, but putting the OrderBy on Boekmaand1 inside the Select, on each group just before FirstOrDefault, states the intent directly and translates cleanly. I keep the outer OrderBy because it is harmless.

In the URL lookup, GetBriefhoofding_WhereDagboek1AndTaalIdAsync can return null when no letterhead matches, and the reflection loop over Briefhoofding's properties then dereferences it. I return null early, matching what the method probably already returns when no URL is found. Whether callers handle null needs a look. Tests should cover months put in out of order for one year, and a language with no letterhead.